After a successful sign-up, the sign-in window switches to login mode, but the "Account created successfully! Please login." message never shows. The user gets no confirmation that the account exists. The message should stay visible once the window is back in login mode.

Right now the sign-up success branch sets SuccessMessage first. It then saves UserName, calls ClearForm, restores UserName and sets IsLoginMode to true. The existing comment already says that ClearForm and the setters after it each clear messages. So the confirmation is probably wiped before the user can see it. The cause is only ordering.

The simplest fix is to assign SuccessMessage last, after IsLoginMode is set. I'll also reword the comment so it explains why that order matters. I could instead stop those setters from clearing messages, but clearing on edit is likely wanted elsewhere, so I leave them alone. The kept user name and the blank password stay as they are. A test should run a successful sign-up and then assert three things: IsLoginMode is true, UserName is kept, and SuccessMessage still holds the confirmation text.